Several helpers in the `Module1` partial class no longer line up with the types their callers use, and the build should go through cleanly again. The palette helper `fam` expects a `tagRGBQUAD` pointer, while callers now work with `braderio.RGBQUAD`. The deserialization helpers for the 2D edge correlation and Sobel parameters use bare type names that should mean the `DRAVELIN.Edge` types. The `ScanDirection` deserialization helper also needs to live alongside the related code elsewhere, with only one definition. Behaviour must stay the same: same names, same values returned.

Today `fam` takes a `gf*`, a `tagRGBQUAD*`, a count and an attach flag. Its comments say a null address is accepted only with a zero count, and otherwise it is refused before anything is released. The palette entries callers hand in are now `braderio.RGBQUAD`, so I only change the pointer type in the signature. This assumes the two structs have the same layout, which I still need to confirm. The body reads entries through the pointer and never names the struct, so it should compile unchanged. The null-with-entries rule must not change.

`fcx` and `fcy` cast the result of `info.GetValue` to `CFviEdge2DCorrelationParam` and `CFviEdge2DSobelParam`, and pass those same names to `typeof`. The unqualified names probably resolve to the wrong type or are ambiguous. I considered a `using` directive or an alias at the top of the file. That could quietly change what other bare names in this large partial class bind to. So I qualify these two helpers fully with `DRAVELIN.Edge` in the return type, the parameter, the cast and the `typeof`. The `typeof` matters most: if it names the wrong type, deserialization fails at runtime even though the code compiles.

`fcf`, which reads an `FVIL.ScanDirection`, is moving into another file that probably holds the same partial class. I delete it here so there are not two definitions. Every call site still needs a look, including the generated serialization constructors, to make sure they pass the new RGBQUAD type and still resolve `fcf`, `fcx` and `fcy`. A test should serialize and then deserialize a correlation parameter, a Sobel parameter and a scan direction, and check the values survive. It should also call `fam` with a null address and a zero count, which succeeds, and with a null address and a non-zero count, which is refused.